Several local variable and parameter names across the PickABug and game scripts are vague or misleading, such as `sbScript`, `p`, `c` and `t`. Rename them to descriptive names so the code reads clearly, without changing any behavior.

In `GenerateBugHelper` the `SquishableBug` component fetched from the new instance sits in a local called `sbScript`. The name describes the kind of object rather than its role. The method instantiates the prefab, parents it under `bugContainer`, places it with `GeneratePointInSquare.GeneratePoint`, assigns `Items` from `RewardGenerator.Generate(rewards)`, starts the `FlyToPoint` flier and returns the component. Calling the local `bug` reads naturally alongside `flier` and `instance`.

This is a purely local rename, confined to the method body, so no callers are affected. The same cleanup goes into the related scripts: `myInstancesScript` becomes `overlay`, the `SetDisplay` parameter `p` becomes `text`, the collision handler's `c` and `t` get full names, and the GeneratePoint booleans are renamed. Renaming a public method parameter could matter for any caller using named arguments, so that probably deserves a quick search. No new test is needed beyond confirming the project compiles and behaves as before.